When a new cash-up is created, its invoices are not displayed by default, so users have to switch them on by hand each time. A new cash-up should start with invoices visible, so the expected detail appears right away without that extra step.

The initializer for a new cash-up currently sets up CashUpProperty with a Code ("00" followed by the last id number from the dao) and with the surplus, shortage and cash accounts fetched through daoAccountDefault. It never touches ShowInvoices, so the flag keeps whatever default the property type gives it, probably false. That leaves invoices hidden on every fresh cash-up. The fix is to set CashUpProperty.ShowInvoices to true in the same block as the other defaults. I prefer this to changing the property's declared default, because that could also change how records that are loaded later get read. The same change set also makes the point-of-sale form take the current user's branch before the invoice type's branch. That is a separate default fix and does not depend on this one.

I still need to check whether any code that loads an existing cash-up reuses this initializer. If it does, the true value has to be overwritten by the stored value, and must not override a user's saved choice. I also need to look at how the UI binds to ShowInvoices, so the checkbox or grid reflects the default when the form opens. A test should create a new cash-up and assert that ShowInvoices is true. It should also assert that Code and the three default accounts are still filled in as before.